Trade filter imports created by ProcessTradeFilter get a job type that depends on the filter type: a data-supplier type or a data-supplier/generic-article type. Because of this, they do not show up in the import-job grid for job type 005, where users reschedule trade filter imports. All trade filter imports should be listed there, whatever the filter type, so users can reschedule them.

Today ProcessTradeFilter builds the export file, hands it to the server and returns an ImportJobInfo. Its JobType is picked from filterType. EFilterType.DataSupplier maps to EJobType.TradeFilterDataSupplier, and every other filter type maps to EJobType.TradeFilterDataSupplierGenArt. The rescheduling grid works on job type 005, which I take to be EJobType.TradeFilterImport. I should confirm that value in the enum. If that is right, jobs tagged with either of the old types never appear in that grid.

The narrowest fix is to always return EJobType.TradeFilterImport. filterType still matters for building the export, and filterCategory and exportCategory are passed separately, so the job type does not need to carry the distinction. I should check whether anything else reads JobType to tell data-supplier filters from gen-art filters, such as the server side or CreateImportJob. I also need to decide whether the two older enum values are still used anywhere. I'll update the summary comment to say this is the type-005 trade filter import. A test should check that both the DataSupplier and non-DataSupplier paths return TradeFilterImport, with FileName still set to the uploaded file ID.